In this sales-form filter test, the code that simulates typing into the "number from" and "number to" boxes is hard to read. Keystrokes for both boxes are interleaved in one loop, and the "to" text is derived by adding one to each character. The test should state plainly what text goes into each box, so it is easy to read and change.

Right now the dialog callback loops over "a2b". For each char it sends a 0x102 (WM_CHAR) message through Ui.Call to txtNumerOd's WndProc. It also sends key + 1 to txtNumerDo. So the second box silently receives "b3c", and the cast to frmFilter is repeated four times per iteration. Nobody reading it sees "b3c" anywhere, and the two boxes' inputs are tied together by arithmetic.

I'll add a small local Action<TextBox, string>, defined before the Dialogs block, that sends one WM_CHAR per character to a given box. Then I call it once per box with explicit strings, "a2b" and "b3c". This keeps exactly the same characters going to each box. The only thing that changes is ordering: all of Od's keys now arrive before Do's, instead of alternating. That probably doesn't matter, because each box handles its own messages. The assertions after the dialog should stay as they are and keep passing.